Two HauptForm test classes each keep their own copy of the connection-path tab indices, the successful-Einleitung message text, and the helpers that run an Einleitung and then build a connection. The copies have already drifted apart. Every HauptForm test class should share one version of this setup, so that new test classes can use it and a fix only has to be made once.

Right now HauptForm001Tests and HauptForm003Tests each declare the tab constants and EINLEITUNG_OK, plus private Einleiten and Verbinden helpers. The copies are not the same. The 001 version selects the tab through a `Reiter` member and ticks family checkboxes. The 003 version reaches the TabControl through Feld, has no family parameter, and has no SIMATICNET constant. I am moving one merged version into the FormTest base as protected members. It takes `params string[] Familien`, so the 003 calls that pass no families still compile. It gets the tab through Feld<TabControl>("VerbindungsWeg_TabControl") rather than `Reiter`. That `Reiter` member is probably defined only in 001, so I need to check whether anything still uses it.

FormTest is generic over TForm, but these helpers assume HauptForm field names. Any other form that uses them would fail inside Feld at runtime when the reflection lookup finds no field. A separate HauptForm base class would avoid that, but it adds another layer for little gain. After the move, both test classes must drop their local copies. A run of both suites should confirm that they still pass and that the single shared helper works for calls with and without families.